Two small getters in the Game namespace, the experience calculation and GetWorshipDef, store their result in a throwaway local just to return it on the next line. Tidy them so each returns its value directly, with results identical to today.

The experience method computes addExp from the player's level as a double, takes its ceiling, casts it to int into a local r, and returns r. GetWorshipDef fetches record 1001 from WorshipDefManager into a local def and returns it. Neither local is used for anything else, so they only add noise. I'll return the cast ceiling and the GetDataByID result directly.

Behaviour must not move. The ceiling and the int cast stay exactly as they are, and the formula and its comment are untouched. The comment warning that a missing record 1001 makes callers such as AddWorshipArea throw on m_mapId stays. A null result still passes straight through, and adding a null check is a separate decision I'm not making here. No callers are affected and nothing else needs changing. A test, if any, would only check that the experience value for a given level matches the current output, ceiling included.